The hero misbehaves in three ways. Sound 0 is skipped while a different clip plays, yet restarts itself when it is already playing. Pressing jump in mid-air cuts short the rest of that frame's update. The goal coin ends the level when anything, such as a wolf, touches it. Only a hero with correct controls should finish a level.

In PlaySound the guard is meant to stop clip 0 from restarting itself, but it tests `m_audioSrc.clip != m_audios[0]`. So a request for clip 0 is dropped exactly when some other clip is playing. When clip 0 itself is playing, it gets cut and replayed. Flipping the comparison to `==` matches the comment: clip 0 returns early only while it is the current, playing clip, and every other clip still interrupts. A test should check both directions.

The jump branch in Update is worse. On X with `!m_IsGrounded` it returns from the whole method, so everything after it is skipped for that frame, probably including the raycast that refreshes `m_IsGrounded`. I fold the ground check into the `if` instead of returning, so an airborne press simply does nothing and the frame carries on. A test should press X in mid-air and confirm the update still runs.

Separately, CoinRotat must ignore colliders not tagged Player. The coin test should spawn a wolf on the coin and assert the game is not over.